The discovery code still builds its frames with an old, separately named copy of PacketDotNet (the PacketDotNet0200 namespace). Because of that, the project cannot simply use the current PacketDotNet and SharpPcap packages, and the two packet libraries sit side by side. The code should build against the current PacketDotNet and SharpPcap releases only. The VLAN‑tagged frames that carry DCP and other PROFINET requests must stay byte‑for‑byte the same: the same tag control word, the EtherType 0x8892 in big‑endian order, and the payload after the tag.

Today the VLAN builder creates a PacketDotNet0200.Ieee8021QPacket from a ByteArraySegment that BuildPacketStructure fills. That segment holds two values written with the old MiscUtil.Conversion big‑endian setting. The first is the tag control word: priority in bits 15 to 13, the canonical format indicator in bit 12 and an identifier in bits 11 to 0. The second is the PROFINET EtherType 0x8892. The constructor builds the header first and then assigns PayloadData once, so later changes to the payload builder do not reach the bytes. The old library's names appear throughout: the priority enum IeeeP8021PPriorities, ByteArraySegment under PacketDotNet0200.Utils, and Endianness under PacketDotNet0200.MiscUtil.Conversion.

In the current PacketDotNet these live in other places. The priority enum is IeeeP8021PPriority, and Endianness is in PacketDotNet.Utils.Converters. Ieee8021QPacket keeps its name under the plain PacketDotNet namespace, and ByteArraySegment keeps its name under PacketDotNet.Utils. I keep the fully qualified style this file already uses and point each name at its new home. A using alias would hide the dependency, and an adapter would be a wrapper nobody needs. The logic of building the tag stays as it is.

The subtle part is the priority. The parameter still defaults to 0, and the value is placed into bits 15 to 13. So I need to check that the renamed enum keeps the same numbering, 0 to 7 for the eight priorities. Otherwise frames would go out tagged with the wrong priority. I also need to confirm that the new Ieee8021QPacket still reads the four tag bytes from the segment and still places PayloadData after them.

The rename reaches well past this file. Every file that imports PacketDotNet0200 or PacketDotNet0200.MiscUtil.Conversion moves to PacketDotNet and PacketDotNet.Utils.Converters. That includes the endianness casts in the command parameter parsing. The SharpPcap upgrade changes the packet arrival handler from CaptureEventArgs to PacketCapture with GetPacket(), and SourceHwAddress becomes SourceHardwareAddress. Then the old package reference can go. A test should build a tagged frame with a known payload, for example priority 6 with the indicator clear. It should check the first two bytes, the EtherType bytes 0x88 0x92, and that the payload follows exactly. It should also check that changing the payload builder after construction leaves the output unchanged.